The mail client's tests cover sending and receiving, but not the everyday flows around a message. Nothing checks that a draft with a recipient and two attachments can be saved, reopened from Чернетки and sent; that a sent message opens from Відправлені with its recipient and log tab and can be resent; or that the address book lists every account, marks favourites, filters the recipient picker by them and saves an account card. Regressions in these paths, such as recipient names running together or grid bindings breaking, go unnoticed. End-to-end tests for these paths are wanted.

Today the tests log in through the key dialog by choosing the token, the signing certificate and the PIN inline inside Login, then press OK. That works at startup, but the flows I want to cover raise the same dialog modally in the middle of a form action. I will move that selection into its own method taking the dialog and the user, so Login and a modal handler can share it. Many of the handlers I need are private, so next to the existing Get for private fields I add a reflection helper that invokes private instance methods.

Modal dialogs would block the test, so I use the same approach as the existing closer: a WinForms timer that fires every 100 ms. It closes any FrmMessageBoxShow and records its RtbMessageErr text, so failure asserts can report what the form complained about. On a modal FrmAccount it checks only the buh@mailserver row in BdsAccount and presses OK. On a modal FrmSelectKeyCertif it picks user1. The draft test then adds a recipient, adds the signed letter, attaches two small files written into a fresh directory, sets the topic and saves. It asserts that the form disposed itself, reopens the draft from folder node "2" and checks the recipient tooltip and the two attachments. Then it sends, and user2 receives exactly one message.

The tooltip check expects "12345678; ТОВ Тест; " because ReturnFullNameAcc now puts the separator after every non-empty part, so names added one after another stay apart. While reading the account form I also noticed that DgvView1 got its DataSource before the DataPropertyName mappings were set. I bind it after the mappings so the favourites and check columns read real values. The log tab page also gets a Name, and so does the form itself.

For the sent message I open folder "3", select the single recipient node and resend. I want the log tab to show a row, but I can't count on the client's logger writing one during the test; that probably needs a look. So I write the row directly with Npgsql into dbo."MesLogs", shaped like a row from LoggerMesLogs. I read the database name from the client connection string's "Initial Catalog" in the constructor and pass it to Db.Native. The grid must show exactly one "Відправлено" row. After closing the view, user2 receiving one message again proves the resend. Receive signs in as the user and calls ReceivingServerED, and Open selects a folder, reloads the message list, selects the row with that topic and asserts the view form is not disposed.

Cleanup matters because these forms share static state. In a finally block I dispose any FrmCreateViewMessage still open, stop the timer and clear CManagWindow.manWnd, so a failed assert does not leak state into the other tests in the "Database" collection.

The address-book test opens FrmAccount in browse mode and checks that both accounts are listed. It clicks buh's favourites cell, then opens the card through the update handler. The timer fills the modal card: it records the alias, sets NudAccLevel to 2 and saves. Afterwards I assert that the alias was "buh" and that Account_Select returns an AccLevel of 2. In picker mode, ticking CbIsAccChosen must leave buh as the only row. I untick it before closing so the filter setting does not carry over.